Three background behaviours need fixing, each with a regression test in the sync test class. If the foreground service is destroyed while a sync run is in progress, the run still schedules the next one, so syncing carries on after the service is gone. If the web service fails its reachability check once, that URL is never checked again, and the app stays "unreachable" after the server recovers. If the WebApi settings change while no tour is cached, the geolocation listener later starts with the old settings, such as the old minimum distance.

All three faults are fixed in other files. Here I want tests that pin each fixed behaviour, using the fake HTTP server already in this class. The tests must drive the real service, handler and connectivity code rather than mocks.

First, the foreground service. SynchronizationAction posts its next run from finally, so even a failed sync keeps the loop alive. OnDestroy calls RemoveCallbacks on the handler, which removes only a callback that is already queued. A run that is still awaiting the server posts its successor after OnDestroy has returned. Nothing stops that successor, so the loop survives the service. The fix is an early return on m_IsStarted at the top of SynchronizationAction, so a run that arrives after OnDestroy does nothing and posts nothing. A reference counter or a cancellation token would also work, but they add state, and the service already has the flag.

To test this I need a run to be genuinely in flight when OnDestroy happens. I add a ManualResetEventSlim to the request handler, waited on right after a request is logged. Resetting it makes the server hold its answers. I set the service's private fields by reflection to match what OnCreate and OnStartCommand leave: the sync service, a Handler on the main looper, and m_IsStarted set to true. I also set SynchronizationInterval to zero, so a wrongly posted successor would run at once. The test invokes SynchronizationAction on the main looper and waits for two posts. It then calls OnDestroy, releases the server and waits a second. The failing path keeps the position queued, so any later run would post again, and the post count must stay at two. The finally block restores the interval and releases the event so other tests are not blocked.

Second, connectivity. The code re-checks only when the URL differs from m_CheckedWebApiEntityUrl. Today it stores that URL even when the check fails, so a server found unreachable once is never queried again on a later connectivity event. The fix stores the URL only when the check succeeds and otherwise sets it to null. Repeated events for a reachable server still skip the query, but a failed check is retried. For the test, I go offline, make Validate fail, and go online. After waiting for that GET, reachability must be false. I then clear the failing path, go online again, and expect reachability to be true.

Third, the geolocation handler. When the WebApi changes and no route data is cached, it stops listening and returns before storing the new settings. When a tour is loaded later, listening starts with stale settings. The fix keeps e.Entity.AppSpedWebApiSettingsEntity in m_WebApiSettings before returning. For the test, I start the handler at a fixed position, then raise MinimumDistance to 5000 while no tour is cached. I load the shipment overviews for route 4711 and wait until the geolocator is listening and one position has arrived. I then move about 1.1 km twice and compare the exact list of arrived latitudes with the expected sequence. The finally block unsubscribes from LocationArrived and disposes the handler.

These tests probably share state with the rest of the class: settings, the web API entity and the static fake geolocator. I need to check how InitializeAsync resets the web API entity, the position and the cached shipments between tests, so that the changed MinimumDistance and cached route data do not leak into other tests.